The cached reflective Method handles in these RMI stubs have unreadable names such as aaeu and aaev. Nobody can tell which remote method a handle stands for. They should be renamed after the method and overload they hold, so the binary and ceil invoke sites can be checked by reading them.

When useNewInvoke is set, binary and ceil in this stub call @ref.invoke with a cached Method field, an argument array and a long method hash. For binary the array boxes the ints as java.lang.Integer; ceil passes null. Nothing in the fields aaeu and aaev shows which method they point to, so the only way to pair a field with its hash is to trace the static initializer. The same pattern holds in the sibling stubs, where the cryptic names differ per file. The hashes, argument arrays and legacy index path stay as they are.

I'm naming each field after the method plus an overload number: method_binary_2 and method_ceil_1 here. The numbering follows the initializer, where the overload looked up first is _1 and the one after it is _2. I'm not adding a shared helper or lookup, because each stub keeps its own fields. I'm probably still renaming the field declarations and the getMethod assignments in the static block to match, and I need to check for any comments that still use old names. Compiling is the main check. A test should confirm that binary and ceil still send the same hash, arguments and result cast.